In the FreeDomain admin pages, the action links built for each domain's status point to "deal.aspx" in lowercase, but the page is named "Deal.aspx". On a case-sensitive host or router these links fail to reach the handler. The links should resolve to the correctly cased page.

FormatDomainStatUrl builds a URL of the form "deal.aspx?FreeDomainKey=…&dealType=", then appends a dealType chosen by switching on nvalue. The method below it returns "deal.aspx?FreeDomainKey=…&dealType=AuditNO" when nvalue is "0" and an empty string otherwise. Both use the lowercase page name, which doesn't match the page's actual casing, "Deal.aspx". IIS forgives the mismatch, but a case-sensitive environment or an exact-match rewrite rule won't. The same mismatch is being fixed in other files: counts.aspx becomes Counts.aspx and mark.aspx becomes Mark.aspx. So this looks like a broader effort to make links match real file names.

The fix is to change only the page-name literal in both methods. The query string, the dealType values and the empty-string fallback all stay the same. I could normalise case in routing instead, but fixing the links at the source is simpler and matches how the other files are being handled. I should still search the project for other lowercase references to deal.aspx. A test should check that both methods emit "Deal.aspx" with the FreeDomainKey and dealType parameters unchanged, and that the second method still returns "" for any nvalue other than "0".